When the game unpauses, two resume blocks in the namespace GoryCyberWest assign previousShootoutwaitTime twice in a row to the same value. The repeats are noise that makes the timer-reset code harder to read and maintain. Each timer should be reset exactly once.

In both resume paths that set Paused to 0, the code resets a group of timestamps to gameTime.TotalGameTime: previousShootoutwaitTime, previousEnemyDrawTime, previousKillTime, then previousShootoutwaitTime again, then previousTauntTime. The second assignment to previousShootoutwaitTime writes the same value already stored a few lines earlier, and nothing between the two reads or changes it. Dropping the later copy in each block changes no behaviour. It also makes the remaining list easier to check against the set of timers that should be reset.

I keep the first assignment so the order stays the same. I considered whether the duplicate was a typo for some other timer that was meant to be reset, but I can't tell that from these blocks. Any timer that is missing from the reset list should be checked separately. A test only needs to confirm that after unpausing, every listed timer equals the resume time, just as it does now.